Our test code has two separate ways to let simulated time pass. Scene-based tests call a wait method on the scene instance they built. Widget and runner tests that build no full scene call a separate frame-stepping helper from the test base class. The script runner's "wait" command also needs a scene object. Advancing time is really global, so tying it to a scene instance, or to one base class, is confusing. It also blocks code that has no scene at hand. We want one shared way to advance time, usable from any test or script, and we want every existing wait to keep its current duration.

Right now the shop tests, settings tests and camera tests advance time by calling Wait on a scene object, for example scene.Wait(0.3f) after a click or scene.Wait(2) to let a dialog time out. RunnerTests and WidgetTests mostly use Frames(…) from TestBase instead, because many of them never build a scene. Some only create bare GameObjects such as a UIList, a UIStatic or a banner. RunnerTests mixes both styles: Frames in the animation checks and scene.Wait in the camera test. The script Program's "wait" command goes through a scene instance too. So there are two helpers for the same job, and even tests that hold a scene, such as the head-burning and happy-ending tests in RunnerTests, use Frames.

The real problem is that stepping time does not depend on which scene you have. The game objects, GameManager.instance, CameraFollow.instance, coroutines and animators all live in shared state, and a wait just ticks that world forward. Putting the method on the instance implies a scoping that does not exist. Keeping Frames on TestBase leaves code outside the test hierarchy without it, and Program is one example. I'm going to make the wait a static member of Scene and point every caller at it. Scene is already where tests go to drive the game (Scene.Build(), scene.Click), so a static Scene.Wait is easy to find. It works whether or not a scene was built.

I considered the other direction: keep Frames and move it somewhere shared, or turn the static into an instance call everywhere. Frames is a poor name, because the arguments are seconds (0.1f, 2.5f, 1.9f), not frame counts. Forcing widget tests to build a whole scene just to tick time would slow them down. It would also change what they exercise. One static on Scene avoids both problems.

There are some edge cases. WidgetTests must still tick objects created without Scene.Build(), so the static version needs the same stepping logic Frames has today. I need to check that it doesn't touch any per-instance state that is null when no scene exists. Integer calls like Scene.Wait(2), Scene.Wait(6) and Scene.Wait(3) still have to bind to the float parameter. The camera shake loop calls Scene.Wait(0.02f) fifty times, and the 0.02-second steps in WidgetTests must keep their granularity. Probably the step size is fixed inside the helper, and I should keep it that way. In ShopTests, which derives from SceneTest, I should check that no member named Scene there would shadow the type name in Scene.Wait.

Everything else follows from that. I'll remove the instance Wait from Scene and remove Frames from TestBase. Then the compiler will flag any caller I miss, including files beyond the ones I'm editing by hand. I'll rewrite every call site in ShopTests, SettingsTests, RunnerTests and WidgetTests, plus the "wait" case in Program. Each duration stays exactly as it is, so the timing behaviour under test doesn't shift. The scene local is still needed for Click, Text and tipler access, so those variables stay.

For tests, the existing suites are the check. They already pin down timing-sensitive behaviour. For example, a "Not enough money!" dialog is shown after 0.3 seconds and gone after another 2. The head-burning flag holds while timeFactor is 0, and UIStatic flips textures between the 0.16 and 0.1 second waits. All of these should pass unchanged with the unified helper. It would also be worth having a small test that calls the static wait with no scene built and checks that a coroutine on a plain GameObject advances. That is the case the old instance method couldn't cover.